Activating the print process without a selected quote view, current quote key or offer criteria crashes, because the early return leaves the print flag unset and activation then dereferences it. Activation should instead quietly do nothing when there is nothing to print.

Right now the setup path checks SelectedQuoteView, CurrentQuoteKey and OfferCriteria, and if all three are null it returns before PRINT_KEY is written to the context. ActivateInternal then calls InitWorkItem(ctx) and immediately does ctx[PRINT_KEY].ToString() == "false". If the context indexer returns null for a missing key, that probably throws a null reference. The comments even admit the assumption that one of the three sources is always present. That assumption doesn't hold, so I'll make the missing key mean "nothing to print".

I could set PRINT_KEY to "false" before the early return instead. But guarding at the read handles any other path that skips the key, and it keeps the check in one place. So the condition becomes null-or-"false" → return. I also need to update both comments, on the constant and at the early return, so they describe the new contract. A test should activate with all three sources null and confirm it returns without throwing. It should also confirm that explicit "false" and "true" still behave as before.